When RunScalar runs a statement against another database (a different CLoginInfo), the messenger's own practice and shared databases stay pointed at that other database afterwards. Later calls such as GetPatient or PracticeIDExists then query the wrong place. After RunScalar, whatever its outcome, all later queries should go to the messenger's original databases again.

RunScalar currently saves the AdsConnection objects held in adsSharedConnection and adsPracticeConnection. In finally it assigns those same objects back to the fields. The Set*ConnectionString calls probably do not swap in new objects. They change ConnectionString on the existing connections and push the new string to the helper singletons. So the "saved" references are the same objects, already holding the other database's string, and assigning them back restores nothing. The helpers CSharedData, CPatientDemographics, CScheduling and CReports are never put back at all.

I will save the two ConnectionString values up front instead. In finally I put back only the side that was changed: the shared string on the shared connection and CSharedData when sharedOrPractice is true, otherwise the practice string on the practice connection and the three practice helpers through SetConnection. The SQL Server RunScalar has the same bug and gets the same treatment. A test should run RunScalar against a separate file for both the practice and the shared side. It should then check that GetPatient still finds a patient in the practice database and that PracticeIDExists still answers from the shared database.